The grid column-centring helper still carries the old "Velrato" product prefix. Form code across the app is moving to the "Sila" naming, so the remaining call sites here (and in other forms) need to use the renamed helper. Otherwise the build breaks or the naming stays inconsistent.

This form centres its grid columns in two places. One is the helper that adds a column to GridView1 and then places it in a band. The other is the loop that adds columns to a detail view and sets the "n3" display format on some of them. Both call VelratoGridAlignment.CenterColumn right after the column is registered with its view. The helper type is probably being renamed to SilaGridAlignment as part of a wider prefix rename. FrmLabTemplateMap, FrmPermissionBooks, FrmNursingStation and FrmLabManualSettings (which uses CenterAllColumns) make the same switch, and FrmMarbleEditor moves to SilaMarbleEdges.

I only swap the type name. The call order stays the same: centring happens after Columns.Add and before the band insert, which the surrounding comments depend on. I am not adding an alias or a shim for the old name, because a full rename keeps one spelling. Any other Velrato* references in the project still need a look. A compile of the whole solution is the real check. A quick visual test should confirm that both grids still show centred cells and headers.